The character controller's vertical movement depends on frame rate. The upward speed is applied as a full per-frame displacement, so jumps and falls run faster on high frame rates and slower on low ones. Vertical motion should be consistent in world units per second, whatever the frame rate.

In the movement code, `upwardSpeed` is combined with the horizontal `moveVector` in two places. One is the call to `ClampMoveVectorWithCollision` on the navigation-mesh path. The other is the direct `controller.Move` call. In both, `Vector3.up * upwardSpeed` goes in unscaled. The name and its use read as a speed, yet it is passed to a function that moves by a displacement. So the character rises or falls by `upwardSpeed` units every frame, which makes vertical motion frame-rate dependent. I multiply by `Time.deltaTime` at both call sites so the vertical term is a per-frame distance. The branches must match, or behaviour would shift when navigation-mesh clamping turns on. I also need to check whether `moveVector` is already scaled by delta time upstream. The alternative controller class passes `upwardSpeed` the same way and needs the same fix.

This changes how much vertical motion a given `upwardSpeed` produces. Jump strength and gravity values probably need retuning, and I still need to check where `upwardSpeed` is accumulated before tuning. The `grounded` flag comes from `CollidedBelow` in the other controller. With small downward steps it may need a look, in case contact is detected less reliably. A test should run the controller at two different fixed delta times and assert that the vertical distance covered over the same simulated time is equal.